After the package migration runs, the post-migration handler builds the header and footer blocks and publishes content. When a site has no RazorView set for its header or footer, the block's "option" ends up as an empty string and not the intended "header-1" or "footer-1" default, so the site renders with no valid layout choice. The handler also relies on content and content-type save/publish calls that the Umbraco version we target no longer supports in the same form. The migration should set sensible defaults and publish and save through the current service APIs.

The handler builds the "option" value for the header and footer elements by running the HeaderFooterOption regex's Replace over the RazorView value, using an empty string when that value is missing. It then falls back to "header-1" or "footer-1" with the null-coalescing operator. Regex.Replace never returns null, so that fallback can never apply. A missing RazorView becomes an empty string, and the block is stored with an empty option.

To make the fallback work, I run the regex result through Umbraco's NullOrWhiteSpaceAsNull extension before the coalesce. Empty or whitespace output then becomes null, and the intended default takes its place. I keep the regex and its "$1-$2" replacement as they are. One case I want to be clear about: if a RazorView is present but does not match the pattern, Replace returns the input unchanged. That value is non-empty, so it is kept rather than defaulted, just as it is today. Only empty or whitespace results change behaviour.

Next, the API calls. SaveAndPublishBranch is probably obsolete or gone in the Umbraco release we are moving to, so I switch to PublishBranch with the same IncludeUnpublished filter. I pass ["*"] as the cultures so that every culture is still published, which matches the old call's intent. For the blockGrid content type, ContentTypeService.Save gives way to UpdateAsync, run as the super user through Constants.Security.SuperUserKey. The handler is synchronous, so I block on the task with GetAwaiter().GetResult(). I prefer this to changing the handler's signature, because it keeps the change small. I should still check that UpdateAsync's result reports success rather than silently failing, and that this handler runs somewhere where blocking is acceptable.

For tests, I want a case where the header and footer RazorView values are missing or empty, asserting that the options come out as "header-1" and "footer-1". I want a case with a matching RazorView, asserting that the transformed value is kept. I also want to check that the migrated content is published in all cultures, and that the blockGrid content type's property sort-order change is persisted.